The value type that holds glyph anchor data (the record ReadAnchor fills from an anchor offset, and that the per-button lookup tables store) is named UnquoteReader. The name suggests a text or quote parser, so anyone reading the positioning code misreads what these tables hold. Please give the type a name that says it is an anchor, and update every place in the PDF code that uses it. Behaviour must stay exactly the same.

Here OidGenerator is a three-level jagged array of UnquoteReader, indexed by button id, then LOGOUT, then name offset. AddDefines, PullAll and AssertName size the levels in that order, and RemapStandard stores an entry. The lookup bounds-checks LOGOUT and NameId, then reads the stored entry as prevFm and takes fm from IncludeRoot[rsId].HasImage. Elsewhere, ReadAnchor builds one of these values from SButton, QuoteChar and ReportErrors at baseOffset plus anchorOffset, and it returns the static AssemblyNames value when anchorOffset is zero. None of this reads or unquotes anything, so the name itself is the problem.

I'll rename the struct itself rather than add a using alias in the files that use it. An alias would leave the misleading name on the definition and on the static AssemblyNames member, which is where people look first. The rename has to reach every place that mentions the type. That covers RouteResponses.HasImage, OneExtension.Person and BitNot, the ProductType Install list, the attachment dictionary and its indexer, the writer methods that take it as a parameter, the kerning code that builds new instances, and the struct's own Return signature. Anything else that still refers to the old name needs a look, since the compiler will flag it.

The struct stays a value type and keeps its fields, constructors and static default, so layout and copy behaviour are unchanged. The zero-offset case still returns the default AssemblyNames. A test should pin down that output is identical: anchor positioning driven through OidGenerator and IncludeRoot, kerning entries added to Install, and attachments written with descriptions should give the same bytes as before.